DatastoreImpl cannot be handed to code written against the Client20 client layer. That code expects the Client20 datastore contract, and DatastoreImpl does not satisfy it. The ViCore datastore implementation should be usable directly as a Client20 datastore, with no adapter or wrapper, while existing ViCore callers keep compiling unchanged.

DatastoreImpl currently derives from StorageResourceImpl and implements DatastoreInterop and Datastore, but not EvteTo.VimAutomation.Client20.DatastoreImpl. I want it to implement that contract too, so Client20 consumers can take it as-is instead of going through a wrapper. The Client20 additions bring in names that clash across this tree. There is a global interface named Datastore (Client20/Datastore.cs), and it would be found before the intended type. UnitConverter probably becomes ambiguous as well. So in this file I alias UnitConverter to Util10.Common, and I name the Client20 interface by its full name in the base list rather than adding a using.

The clashes are not limited to this file. Each file that says Datastore needs an alias placed inside its namespace, because an alias at the top of the file would still lose to the global interface. Other files get explicit aliases for UnitConverter, VimException, TaskInterop and similar names. Any using of a namespace that does not exist, such as Impl.V1.Datastore, has to go, since a namespace by that name would hide the type. A build is the main check. A test should confirm that a DatastoreImpl instance is assignable to the Client20 contract and that its existing Datastore members behave as before.